When no default calendar scheme is configured, loading the calendars stops early, and the shift-day calendar is never built. Later day lookups that depend on it then break. The load should finish without a default scheme, and the default mapping should simply be skipped.

At present, when dfCirSc is null the code asks CalendarSchemeController for the default scheme. If that also returns null, the method returns immediately. The rest of the load never runs. That includes the shift-time fetch and, per the existing comment, the setup of DicShiftDayCalendar, which later day lookups rely on. The early return was probably there to avoid dereferencing dfCirSc when mapping key -1 in DicResCalendar. I don't want to invent a fallback scheme. Instead, I'll guard each use of dfCirSc. It gets registered in DicAllCalScheme and mapped to -1 only when it is non-null, and the load continues either way.

Without a default, resource -1 has no entry in DicResCalendar. GetDayCalendarList then presumably treats it like any other unknown resource and returns an empty day, which I should confirm. A test should run the load with no default scheme and assert three things: it completes, DicShiftDayCalendar is populated, and -1 is absent from DicResCalendar. With a default scheme, -1 should still map to its Id.